In ApiClient, the private field that holds the per-instance bearer token has an unclear name, `tokencwv`, which tells a reader nothing about its purpose. It sits beside GetBearerToken/SetBearerToken and the token handling in setHeaders. Give it a name that says what it holds, so the auth code reads clearly. Behaviour must stay exactly the same.

The field `tokencwv` holds the instance-level bearer token. The constructor sets it from its `token` argument, falling back to an empty string when that is null. GetBearerToken returns it, SetBearerToken assigns it, and setHeaders copies it into a local to decide whether the instance token overrides the shared one. The name's meaning is unclear. The public accessors already call the value a bearer token, so renaming the field to `bearerToken` makes it match them. This is a pure rename: I am not changing the accessors or merging the field into a property, because callers of GetBearerToken/SetBearerToken depend on that surface.

The field is private, so only this class references it. I still need to check that the rename reaches all five uses (the declaration, the constructor, the two accessors and setHeaders) and that no reflection or serialization relies on the old name. That is probably not the case, but I should confirm it. One thing stays as it is: SetBearerToken can still store null, unlike the constructor. No new test is needed; the existing header and auth tests should keep passing unchanged.